The commission feature cannot be exercised in the test scene. The main screen has no button that opens the commission page. The page is never wired with its slots, chapter list and standby area. There are no chapter row, commission row or start/end banner prefabs to load, the speed-up popup has no parts, and the upper bar shows no finished-commission count. I want the page built and reachable from the main screen (a "Commissions" entry on the partner panel). Then a test can open a slot, pick a chapter and a commission, choose cards, start it, wait, claim it and speed it up, just as a player would.

Right now the scene setup builds the card list, rankings and enhance screens, then the extras, and nothing for commissions. The holder already has a GameObject for the commission page and one for the speed-up popup, but they carry only their bare components. Every field on them is empty, so opening the page would fail on the first null. The generic helper `Fill` fills a panel's empty fields: each gets a child named after the field, with the field's component type added. It only covers a fixed set of types (GameObject, widgets, sliders, check boxes, UIPanel, ParticleSystem, BoxCollider, PanelSkillInfo). For collections it only handles arrays, always eight long.

`PanelCommission` keeps its per-slot parts in `List<>` fields: `State_Work`, `State_Open`, `Button_Work_Finish`, `GeneralTexture` and so on. The commission row carries `GOButton`, `UIButton`, `UIGrid`, `UIDragObject` and `BonusSlotWheel` fields, so `Fill` as written would skip all of them. I extend `Fill` in two ways. A `List<T>` field counts as a collection: I create it with `Activator.CreateInstance` and add eight named children, while arrays keep being set by index. The missing component types join the accepted set. The skip test also has to treat an empty list like an empty array, so that a list left empty by a constructor still gets filled.

I don't rely on `Fill` for the slots. The page has four slots, and each has a nested "Work" and "Open" child holding its own labels and buttons. `Fill` would instead make eight flat children named after the field. So I build the four slots by hand under "Slots", plus the six standby card textures. Because those lists are then non-empty, the later `Fill(page)` leaves them alone and only fills what remains. The standby's name, description, general and info labels, and its ReTeam, Start and Cancel buttons, are set by field name through reflection, so the children get readable names. The list gets a clipped `UIPanel` and a one-per-line `UIGrid` with a 100-unit cell. The page starts inactive, because its button opens it.

The chapter row, commission row and banner are prefabs that the panel loads by path. I register them in `Resources.prefabs` under "Prefab/UI/CommissionChapter", "Prefab/UI/Commission" and "Prefab/UI/Panel PopupCommission_anim". The chapter row's fields are spelled oddly (`chatpaterName`), so I set them explicitly. The commission row goes through `Fill` and then gets a `TweenScale` on its complete marker. The speed-up popup gets a `HidePopup` plus disabled tweens on its moving and dimming parts, probably what its show/hide code drives.

Beyond the page itself, several pieces live elsewhere. The "Commissions" label on the partner panel gets the button that shows the page. A "Finished" badge with a count goes on the upper info bar. `Main` gets the component that handles commission messages. The guild panel's "PageMission" gets its mission page. Because the update handler goes on `main`, the builder has to take `Main` as a parameter.

A test should pin down the whole flow. Opening the page from the main screen shows the chapters open now and only commissions whose prerequisite is done; a level 12 player has one open slot and three closed. Starting with chosen cards sends the state update, shows the start banner and the running slot, and counts down. Once the time passes, the finished count and the end banner appear, and claiming pays the reward and frees the slot. Speeding up ends the commission, or opens the purchase when there is no item.